The player information script relies on bare numbers for pickup types and weapon counts. It checks for types 3, 5, 6, 7, 8 and 9, treats anything above 2 as a special item, and sizes and loops the saved ammo array with a hard-coded 3. Readers have to guess what each number means, and adding a weapon or reordering drop types would silently break pickups and saving. The comments also call the UI library "Ez2D" when it is EZ GUI. Pickup handling and ammo save/restore should state their intent by name and keep working exactly as they do today.

`AddSpecial` branches on raw integers. Types 3 and 5 go to `AddHealth`. Type 6 grants glock ammo, 7 rifle ammo and 8 nailgun ammo. Type 9 is the key. `AddHealth` gives the 30-point heal path only when the type is 3. The trigger handler sends anything with `type > 2` to `AddSpecial` and leaves the lower values to the normal ammo path. The save and restore code allocates `SaveData.playerTotalAmmos` as `new int[3]` and runs both loops to 3, indexing `container[i]`. Nothing ties these numbers to the drop-type or weapon definitions. The only hints are a couple of trailing comments in the wave controller, such as "9 = Key".

I plan to replace each literal with the matching enum member cast to int. That means `DropTypes.Health` and `DropTypes.LargeHealth` for 3 and 5, `DropGlockSpecial`, `DropRifleSpecial` and `DropNailgunSpecial` for 6 to 8, `DropKey` for 9, and `DropTypes.AmmoNailgun` as the boundary in the trigger check. The weapon count becomes `(int)Weapon.Count`. This only preserves behaviour if the enum values line up exactly, so before touching anything I need to confirm four things:
- `DropTypes.AmmoNailgun` is 2 and is the last plain-ammo type.
- Health is 3 and LargeHealth is 5.
- The special ammo types and the key are 6 through 9.
- `Weapon.Count` is 3 and sits after the three real weapons.

If any of these is off, the substitution changes gameplay.

I am keeping the `> AmmoNailgun` comparison rather than listing every special type. An ordered threshold matches how the current code thinks about the enum. It also keeps any other types above 2, such as whatever 4 is, flowing into `AddSpecial`, where they fall through as they do now. The enums stay integer-backed, and `ListObject.Type` is an int, so I cast at the comparison sites. Changing the parameter type of `AddSpecial` would ripple further than this cleanup should.

The same literals appear elsewhere and should change together for consistency. `SaveData` allocates `playerTotalAmmos` with 3 during initialization, and that should use `PlayerInformation.Weapon.Count`. `WaveController` calls `AddSpecial(9)` and `AddSpecial(6)` with explanatory comments that the enum names make unnecessary. While I am in those files I can also drop a couple of redundant float casts around `Random.Range` in `WaveController` and `WeaponContainer`. They do not belong to this file, but they are the same kind of tidy-up. I will also change the "Ez2D" comments here to "EZ GUI" so they match the library actually in use.

Using `Weapon.Count` assumes `container` has at least that many entries. If a weapon is added later without extending the container, the loops will index past its end. Restore also reads `SaveData.playerTotalAmmos[i]` up to the count. A save file written with a smaller array could come back shorter than the loop expects, depending on how `Load` handles the array length. That code still needs a look, but with Count at 3 today nothing changes.

Tests should confirm that behaviour is identical:
- Each special type, whether health, large health, glock, rifle, nailgun or key, produces the same pickup message, container drop, drop-manager deactivation or health gain as before.
- A plain ammo pickup of type 2 or below still takes the non-special path.
- The heal amount is 30 plus the bonus only for `Health`.
- Saving and restoring ammo round-trips all three weapons' totals and clip sizes.
- The wave-two key grant and the ten glock specials still fire.